Lookups of financial account codes across the ledger and treasury code are cluttered with wasted work. They create an empty DataTable only to overwrite it with the query result, and they cast values that are already the right type. The cleanup should leave behavior unchanged.

Right now the lookup by FinAccCompleteCode news up a DataTable, then immediately overwrites dt with the cast result of bfl.GetByCriteria. The first allocation is never used. The ID-based loader assigns (Int64)codeID to the identity column value. That cast is probably redundant given codeID's declared type, but I should confirm the parameter is already a long before dropping it. If it is an int, dropping the cast would store a boxed Int32 instead of an Int64, which could change how GetByID matches. I'll declare dt directly from the query and remove the cast. I won't add a null check or otherwise reshape the flow, because this is purely noise removal.

The same empty-then-assign pattern shows up in the treasury UI controls, in the report forms around GetFinCodesOnlyTerminalNodes and GetFinAccCodesChild, and in ReBuildRowIndexs. I'll apply the same fix in each place. A test should pin down that a lookup by complete code and a load by ID still fill the same row and completeCode as before.